Some portal pages have no tests, and one permission check does not work. The password-recovery form, the reset-link page and the Okta callback for an unknown user can break without any test noticing. The recovery form is the hardest of these to check because a captcha guards it. Separately, an MVC action such as the Excel export of a list item carries the same API permission marker as the Web API controllers. A caller without the feature is not refused there, while the Web API siblings return 401. That MVC action should give the same refusal, and all of these portal behaviours should be pinned by tests.

Today the API permission attribute derives from the Web API authorize attribute and only overrides its IsAuthorized check. The MVC pipeline does not treat a Web API filter as one of its own. So when the attribute sits on an MVC action such as ExportCSV/ExportarExcelListaItem, it probably never runs and the action goes ahead. I can't give it a second base class. Instead it becomes a plain FilterAttribute that implements both the MVC and the Web API authorization filter interfaces, with one shared session check. On the MVC side the refusal is a 401 status result. Forms authentication would turn that 401 into a redirect to the login page, so I set SuppressFormsAuthenticationRedirect to keep the answer the same as the Web API one.

In the portal tests, the cheapest way to pin this down is one more row in the existing theory of refused endpoints. That row is the export URL with an id, and a comment says it is an MVC action and not an api route. That way it is held to whatever refusal the other rows are already held to.

The remaining gaps need form posts. The tests only have a Get helper, so I add a small helper that posts a url-encoded body to the portal. For password recovery, the test reads the hidden CaptchaDeText value and the "a + b =" sum from the rendered page, then posts a valid RUT with the correct answer. No security service answers in this setup, so success means the next step is rendered with Verificar set to True. The sum pattern matches single digits only, which is probably what the captcha draws. If it ever draws larger numbers, that parse is what will fail.

For the reset link, the GET with a key should show a form that posts to /Usuario/RestablecerContrasena and has a captcha input. Posting two different passwords should bring back the re-entry error, reingreseNuevaContrasena. For Okta, a callback that resolves to no user should redirect to /Usuario/UsuarioDesconocido, and following that redirect should return OK with the "Usuario desconocido" text. That covers both the redirect target and the page it lands on.